Several local variables in the image refresh and download code have names that are cryptic or misleading. In the tile and lock-screen refresh path the chosen image id is called `iD`. The fresh-favourite picker returns something called `bresult0`. The "images21x9infoblur" download case uses container, blob and file names that say nothing about blurring. This makes the code hard to read and review. Please rename these locals so each name says what it holds: the image id, the fresh favourite, and the blur download objects. Behaviour must not change at all.

The refresh method picks an image id and stores it in a local named `iD`. The id is either `copyImageID` when that is greater than 0, or the result of `GetNextImageID()`. That local is then checked against 0 for the "nothing left" branch. It is passed to `SaveImages`, `UpdateLockScreen` and `UpdateLiveTile`, and recorded through `Iso.AddLast10`, `Iso.AddBestImagesShown` and the `ImageHistory` list. The casing of `iD` is awkward and easy to mistype. Calling it `imageID` matches the name the download method already uses for the same idea when it builds `imageID + ".jpg"`, so the same concept gets the same name in both places.

In the favourite picker, `bresult0` holds the first entry of the fresh-favourites list that remains after excluding `im`. It is removed with `Iso.FreshFavsRemove` and returned. The nearby comment says each fresh favourite is used once. So `freshFav` describes the value exactly, and the comment and the code will read together.

In the download switch, the "images21x9infoblur" case creates a container reference, a block blob reference, and a local `StorageFile`, and then downloads into that file's path. The current names `nuderContainer`, `nuderImage` and `myNudedFile` are unclear and do not match the case they sit in. Renaming them to `blurContainer`, `blurImage` and `myBlurFile` ties them to the blur variant. Other cases in that switch may have similar names. I will look at them, but I will not widen this change without a reason.

I chose a plain rename over any restructuring, such as pulling the refresh logic into helpers. The goal is readability with zero behavioural risk. Every use is a local inside a single method, so nothing outside these methods can reference the old names. The one thing I must verify is scope in the refresh method. Before settling on `imageID` there, I need to confirm that the method has no parameter, local or lambda capture already called `imageID`. If there were one, the rename would either fail to compile or silently bind to the wrong variable. I should also check whether a class member called `imageID` exists. A local with that name would shadow it, which compiles but could confuse readers. The same check applies to `freshFav` and the `blur*` names in their methods, although collisions there seem unlikely.

No tests should need new assertions, because the logic is identical. Existing coverage, or a quick manual check, should still confirm the key behaviours. A positive `copyImageID` is reused as the id. An id of 0 takes the early-return path that resets the lock screen. The lock screen and tile are updated only after a successful save. History is appended only when random mode is off or a nearby or trip image was chosen. A fresh favourite is removed from the fresh list and then returned. The blur case still writes the downloaded blob to the local file and returns true.